Several tests in the cash register payment suite fail depending on what ran before them. When an earlier test leaves the main screen open, the "security device failed" dialog labels its button differently, and the test that checks the label breaks. The daily receipt summary check also fails whenever the day's total is negative, because its pattern only accepts non-negative amounts. Both assertions should hold regardless of test order and leftover state, so the suite gives reliable results instead of failing now and then.

The EFSTA failure test answers the frm_Sicherheitseinrichtungausgefallen dialog. It reads the text of btn_EFSTAProtokoll and always expects "weiter ohne Signaturkarte". That text depends on context. If frm_hauptform or frm_HandelHauptschirm is visible, presumably because another test in the same run left one open, the button reads "Beleg trotzdem erstellen". I could force both forms closed before the test. That would also change the state that later tests inherit, and it would hide a second valid path. So I record inside the dialog callback whether either main screen is visible at that moment, and I choose the expected label from that. Sampling visibility while the dialog is up, not before or after, captures the condition that actually matters. The assertions on the link, the failure count of 1 and the stored Pruefsumme stay as they are.

The summary line test matches "Kassenbelege vom <date> N Belege <amount>". The amount pattern only allows digits, dots and commas. When earlier tests leave the day with more refunds or cancellations than sales, the total is negative and the match fails. Allowing an optional leading minus fixes that, and it still rejects anything else unexpected.

The same kind of order dependence turns up elsewhere. BerichteTests hard-codes 10 for MaxArtikelAnzahlLoaded, and that moves to the article count queried from Artikel.bfp plus one, so it follows whatever other tests inserted. Other assertions with fixed counts probably deserve a look too. The tests should pass whether they run alone or after ones that leave forms or data behind, and both button labels should be accepted only in the matching screen state.